The shopkeeper trade test is brittle, and the purchase steps it performs cannot be reused. It adds 100 to the purse before trading. It finds list rows by the hard-coded Chinese label "药膏". It always expects the amount dialog to appear. It checks that the keeper's whole shelf holds exactly 5 items. Other tests need the school to own certain goods, and they should get them the way a player does: by riding to the shopkeeper, buying from the school's purse, and bringing the goods home to the vault. That makes such setup honest, and it survives changes to the game's text and stock.

Right now the trade test tops up the purse with AddMoney(100) and then takes a money baseline. That top-up hides whether a fresh game's purse can pay for two salves at 13 each. The test also defines Row and Amount as local helpers. Row looks for an active transform in the ItemList whose Name text equals "药膏". Amount assumes a PanelEditAmount is open and types the number into it. Last, the test asserts that the keeper's shelf, summed over every good he carries, comes to 5 − 2 + 1. That ties it to his whole starting stock, not to salves.

Each of these causes a problem. The label breaks as soon as the display text or language changes. The item's info already carries its name, through TryGetItemInfo and GetText("Name"), so the row should be matched on that. The dialog is not always shown: when there is a single item the click probably goes straight through, so a blind Amount call would hit a null panel. The shelf check counts unrelated goods. Measuring only salves, and taking the count before trading, keeps the assertion about what the test actually did. I'll drop AddMoney too, so the test uses the new game's purse as it stands.

I'm turning row picking into an internal static Pick(list, infoID, amount) so other tests can use it. It runs one frame first. The list only lays out the rows its current page holds, so clicking straight after the panel opens could find nothing. Pick then matches the row on the localized name, clicks it, and fills in the amount only if a PanelEditAmount actually appears. The catch is that when no dialog appears, the amount passed in is ignored. That is acceptable because the dialog is skipped only when one item is involved. Another catch is that First throws if the good isn't on the current page. That is a clear failure rather than a silent one, so I'll leave it.

On top of Pick I'm adding Buy(params (infoID, amount)[]). It makes sure the school is confirmed and records what the vault holds of each good. Then it goes to the shopkeeper, opens Trade, picks every good, confirms, and cancels to close the panel, asserting the panel is gone. After riding home it asserts that each good's vault count rose by the amount bought. The backpack is what trades on the road, and its goods are put in the vault at home, so the vault is the right place to check. Going through the real screens is better than inserting items straight into the inventory. It keeps buildings that draw on the vault tested against goods acquired the way a player gets them.

The shelf count becomes a local Shelf function. It maps GoodsList ids through GetItemDataByID, filters on InfoID "salve", and sums Amount. I call it once before the purchase, and after the sale back I assert shelf − 2 + 1. The money assertions stay the same: minus 2×13 for the purchase, then plus 5 for the sale.

The trade test should still pin down the backpack salve count after buying and after selling, both purse changes, and the keeper's salve shelf showing the one sold back. It should also check that the panel closes with no errors logged. Buy's own vault assertion will act as the check for callers. Whether other tests switch to Buy still needs a look.